When the core reports a newer account update stamp from its own thread while the account chooser is active, the chooser clears its account list right away on that background thread. The UI can then briefly see no list until the UI thread reloads it. An active chooser should keep its current list until the reload replaces it. An inactive chooser should still drop the list so it reloads on its next selection.

In ProcessResult, when the Account update stamp is newer than m_LastAccountsChanged, the code records the stamp and sets m_AccountsList to null in every case. Only after that does it call HandleAccountsRefresh if ActiveStatus is set. ProcessResult can run on the core's thread, so an active panel loses its list on that thread and has nothing until the UI-thread reload finishes. Nulling is only needed for inactive panels, where the Selected event repopulates when it finds the list null. For active panels, PopulateAccounts on the UI thread replaces the list anyway. So I'll move the null assignment into an else branch of the ActiveStatus check and rewrite the comment to say so.

In the chooser test, I'll set ActiveStatus to true and call ProcessResult from Task.Run with a stamp two days ahead, so it is newer than the last one. Then I'll assert that m_AccountsList is still non-null, and call Application.DoEvents to let the queued UI refresh run.